Permission checks in the report-book tree control, and in several other UI and action classes, look up permission models by bare integers such as 4, 14, 8 and 62. Nobody can tell from the code which permission "Abrir", "Publicar" or "Exportar" requires without checking the permission table. Misreading one of these numbers silently attaches the wrong permission to a menu item or action. The goal is for every permission lookup to name the permission it means, with each menu item, button and double-click check resolving to exactly the same permission model it uses today.

Right now the tree control decides what a user may do by calling SgMainModel.MainModel.PermissionModelManager.GetModelByID with a literal integer and casting the result to SgPermissionModel. The double-click and Enter-key paths check 4 for opening a report book and 14 for opening a report. The context menus assign 8, 1 and 5 to the folder, report-book and report "add" items, 13 and 11 to folder delete and properties, and 9, 2, 10, 12, 62, 64 and 3 to the report-book items. Report delete and report properties use 6 and 7. None of these numbers says what it stands for. The same numbers are repeated across toolbars, the main menu and action classes, so they drift easily.

I want a single named list of permissions on SgClUserRolePermissionManager, exposed as a Permission enum, with each call site passing (int)SgClUserRolePermissionManager.Permission.Something to GetModelByID. I'm keeping the existing call shape, a cast to int passed into the unchanged GetModelByID and UserHasPermission calls, rather than adding a new lookup helper that takes the enum. That keeps the edit mechanical: only the argument changes at each site, and the surrounding permission plumbing stays as it is. I could add loose const ints instead, but an enum groups them under one type, and the manager already owns the permission checks, so it is the natural home.

The whole point is that behaviour does not move, so the hard constraint is that every enum member carries exactly the integer it replaces. In this file that means ReportBookCreate 1, ReportBookPublish 2, ReportBookProperties 3, ReportBookOpen 4, ReportBookCreateReport 5, ReportBookDeleteReport 6, ReportBookReportProperties 7, ReportBookCreateFolder 8, ReportBookCloseReport 9, ReportBookCloneToPrivateReport 10, ReportBookFolderProperties 11, ReportBookDelete 12, ReportBookDeleteFolder 13, ReportBookOpenReport 14, ReportBookExport 62 and ReportBookOfflineImport 64. Other files add ReportBookSaveReport 16, DataSourceNew 17, DataMartProperties 36 and AdministrationUserNew 48. Some of these names are imperfect. ID 9 backs the "Cerrar" item on a report book but is named ReportBookCloseReport, and ID 10 backs "Clonar a privado"/"Guardar como". I'll match the IDs exactly and not renumber anything, because the numbers key into permission data outside this code.

The folder, report-book and report menus each assign the same IDs in more than one branch. For example, 8, 1 and 5 are assigned both in the root "add" submenu and again in the folder context menu. Each of those repeats has to be converted too, or the file ends up half symbolic and half numeric. The SGEF-only items (Exportar, offline import, Publicar) sit inside edition checks. They need the same treatment even though they are easy to miss when skimming.

Beyond this control, the report toolbar, the main menu and the action classes use the same literals, and they get the same conversion. The toolbar file needs a using for Minevan.Rentalin.Client.Managers, while the action classes reach the type through the Managers. prefix they already use. This file already calls SgClUserRolePermissionManager.UserHasPermission by its short name, so it probably needs no new using, but I'll confirm that when it compiles. I'll also grep for any remaining GetModelByID calls with numeric arguments.

A test should pin the integer value of every Permission member to the ID it replaced, so a later reorder or insert in the enum fails loudly. It would also help to assert that, for a given selected node type, the built context menu items carry the same SgPermissionModel instances that the old numeric lookup returned. That covers the open, close, publish, export, offline-import and properties items.